MainForm4's toolbar setup method no longer lines up with how the form exposes its filter and search bar items, so the code that shows or hides them per the showFilter and Searchshow flags breaks. Both items must still follow their own flags.

The method sets the visibility of one bar item per show flag, each through GridHelper.BoolToIndex. Most items are reached through their CheckItem members. The filter and search items are read as Me.FilterItem and Me.SearchItem, and those names probably no longer match how the partial class declares them. Elsewhere in the class they seem to be reached through Get-prefixed members, and that still needs a check. I will point these two lines at GetFilterItem and GetSearchItem. In VB, those names work without parentheses whether they are parameterless functions or properties. The MainForm8 files are moving the other way, from GetX() calls to direct members. So I am matching each form to its own declarations, not applying one naming rule everywhere.

The flag-to-item pairs must stay as they are. showFilter still drives the filter item and Searchshow the search item, and every other line, including the showSet selection rule, stays untouched. A test should turn each flag off by itself and check that only its matching item is hidden. It should also confirm that the filter and search items react to their flags after the form builds.